In FJ air-unit discovery, a user can scan, press Save with more units than the limit allows, have the save refused, and then press Cancel. The units page still picks up the scanned units afterwards. A cancel should always mean no units come back.

The cancel handler sets `_discoveredUnits` to null, since a null list tells the caller the dialog was cancelled. It also unhooks `InfoReceived` from `NewCommMessage`. It does not touch `_airUnits`. A refused save has probably already filled `_airUnits` before the limit check turned it down. The units page reads the units of a window whose list is not null, so after Cancel it still gets a list. I will clear `_airUnits` in the cancel path and extend the comment to say this also covers a refused save. I could instead make the save path leave `_airUnits` alone when it refuses. But cancel is the single place that defines "cancelled", and clearing there undoes any earlier partial state, however it got set.

The new test starts a gateway and opens `frmDiscoverFj` with arguments that should let two found units go over the limit. It scans and waits until the grid has two rows and the `scanningTimeout` thread has ended, so the watcher does not race with the later clicks. Then it clicks Save and Cancel and asserts `_airUnits` is null. It disconnects and stops the gateway in a finally block.